The protected method that turns the downloaded asset version manifest into a list of AssetFileManifestVO entries is called SeeVersionManifest. "See" does not say that it parses data, and the product data proxy's methods use the same vague prefix. Rename these methods so each name says it parses.

In this loading proxy, the GetJSON callback for "assets" passes the returned Hashtable and the optional aFileDictionary to SeeVersionManifest. It stores the resulting list in _AssetFileManifest, then looks up the "manifest" entries and loads that bundle. The method builds a new List<AssetFileManifestVO> from the manifest data. Only the name is wrong, because "See" reads like a lookup or a check rather than a conversion. The product data proxy has the same problem in SeeRanges, SeeCategories, SeeModelData and SeeModelAccessoryData, so I am renaming all of them to the Parse prefix together, not this one alone.

I am only renaming the method and its call site. The signature, including the default null for aFileDictionary, stays exactly the same. The method is protected, so subclasses may call it, and I still need to search the project for those before renaming. Comments that mention the old names, such as the ranges-before-categories note, need updating too. No behaviour changes, so a successful build plus the existing loading tests is enough to confirm nothing else moved.